While gas is on, the volumetric fog should close in to its nearest distance and hold there. Instead it jitters around that distance. When gas is cleared it never thins back to its furthest distance. The fog should settle exactly at each limit, with no overshoot.

Right now the increase branch, `else if (currentFogDistance < maxFogDistance)`, sits inside the outer gas check, as the else of the decrease branch. While gas is active, fog shrinks until `currentFogDistance` is no longer above `minFogDistance`. The next frame then takes the increase branch, which pushes it back above the minimum, and the frame after that shrinks it again. The result is a frame-by-frame wobble at the near limit. When the outer condition is false, neither branch runs, so the fog stays thick. A plain `-=` or `+=` by `fogChangeSpeed * Time.deltaTime` also overshoots a bound by up to one step.

I'll move the increase branch out so it is the else of the outer gas check. I'll also clamp both steps, using `Mathf.Max` against `minFogDistance` and `Mathf.Min` against `maxFogDistance`. The clamp matters because moving the branch alone could still leave the value past the bound, and an exact-equality check would fail. Once the value sits on a bound, neither guard passes, so `meanFreePath` isn't rewritten.

A test should start at 100 with min 20, max 100 and speed 10. It should enable the gas flag, run long enough to reach the bottom, and assert exactly 20. It should then clear the flag and assert exactly 100.